The UDO document interfaces, such as the material list, schedule, template checkpoint and preferred vendors documents, cannot load themselves from a form or write themselves back to one. Every menu or form handler has to cast the document to the core UIUDOBean class first. These casts are noisy and escape compile-time checking. The document interfaces should expose form loading and saving directly, so handlers can call them without casting.

In the material list duplicate handler, the code creates an IMaterialList from the source form and a second one from the newly dispatched "DORBEFEN_MatList" form, copies the header and rows across, and writes the result back. Every LoadFromForm and LoadToForm call goes through `(x as API.Core.UIUDOBean)`. If the factory ever returned something that is not a UIUDOBean, `as` would yield null. The failure would then be a NullReferenceException at run time instead of a compile error. The root issue is that the document interfaces probably do not declare these members, so callers have to reach for the concrete class.

I could keep the casts, or wrap them in a helper. That would only hide the dependency, though. Declaring the load members on the interfaces lets the compiler check every call site. Once that is in place, this handler just calls udo.LoadFromForm, tmp.LoadFromForm and tmp.LoadToForm directly. The same cleanup applies to the schedule, template checkpoint, MES inspection point, printer master data (including LoadToFormBeforeAdd) and preferred vendors handlers. Where a Rows collection becomes directly enumerable, its explicit IEnumerable casts go too. Behaviour should not change, provided the factory-created objects are the same beans as before; I still need to confirm that. A test should duplicate a material list and check that Code, U_Description, U_Class and the rows reach the new form.